An employee's years of service comes out wrong. Today it is just the difference between the calendar years of the start and end dates, so a job that runs from December to the next January counts as one year. A job the person still holds has no end date, so its figure makes no sense. Years of service should count whole completed years, and a job still held should count up to today.

At the moment AnosServicio is set from the year of inl_fecha_fin minus the year of inl_fecha_inicio. That overcounts any span that crosses a year boundary without completing a year. The old comment also assumes both dates are non-null. For a job still held, the end date is null, and sdr.GetDateTime gives DateTime.MinValue, so the subtraction turns into a large negative number. The fix is to treat MinValue as DateTime.Today. Then I take the year difference, and I subtract one year if the end date falls before the start date moved forward by that many years with AddYears. I prefer that to dividing a TimeSpan by 365, because leap years make that drift. AddYears also handles a 29 February start on its own.

This file needs `using System`. The comment should describe the new behaviour. A test should load the seeded student, whose job began 2022-03-01 and is still held, and expect today's year minus 2022, less one year before 1 March. That figure moves with the date, so the test should compute it rather than hard-code it.